On the Xbox client, the gamepad Y (end turn) and X buttons and the auto-camera follow are gated on a session state that no longer matches the game's ordinary play state. They should respond during normal play, the same state the shared game logic treats as normal.

In the gamepad handler, pressing Y calls AppFunctionsManager.EndofTurn(0f) and X acts on HeroTurnRef.Items, but only when AppData.Session.State equals InGameStateId.Gameplay. The AutoCamera branch checks the same condition before following HeroTurnRef. The shared logic, for example CharacterHasMadeHisMove, now treats InGameStateId.None as the idle state in which a hero acts and returns early for any other state. So the client is checking a different value, and these controls probably never fire, or fire at the wrong time.

I could add a Gameplay alias to the enum, but that would give one state two names. Switching the client checks to InGameStateId.None is simpler. Any non-None state, such as spell targeting or a presentation, must still block ending the turn and moving the camera. I should search the rest of the client for other Gameplay checks. A test should confirm that one Y press in None calls EndofTurn, that nothing happens in other states, and that the camera follows the hero only in None.